In ToxWaterICFile's reader, the first field of the header line is held in a variable called `num`, which hides the fact that it is the ISALTYP flag deciding whether each cell line starts with L, I, J. Rename it so the parsing logic reads clearly and is easier to maintain.

The reader splits the trimmed header line on runs of spaces or commas. It parses the first field as an integer, or uses 0 when there are no sections. It stores that value in `num`. Later, inside the per-cell loop, `num == 1` decides whether to read column and row from sections[1] and sections[2]. The comment above the split already says this first field is ISALTYP, where 1 means cell lines start with L, I, J. The variable name doesn't carry that meaning, so anyone reading the loop has to scroll back up to find out what `num` is.

I'll rename it to `isaltyp` at its declaration and at its one use in the `if` inside the loop. That matches the comment and the field's name in the file format. Behaviour doesn't change: same parsing, same default of 0, same comparison to 1. I'm not reworking the branch into an enum or a bool. That would be a bigger step than this small readability fix needs. No tests need to change, though the existing coverage of both ISALTYP branches should still pass.